The notification tests still call the product "UI for WinForms", while the name now in use is probably "WinForms controls". The test fixtures should use that same name so the notification checks match what users actually see.

The notification tests set up a WinForms product in two places. The nested WinFormsInfo passes "UI for WinForms" as the product name to the ProductInfo base constructor, alongside ServicesFixture.ProductCode and the "Update available" texts. A fixture class further down overrides DistributionName with the same string. These two literals have to agree. If the product info and the distribution name differ, any lookup or message that pairs them probably stops lining up. That is why I am changing both to "WinForms controls" at the same time rather than one at a time.

I could pull the name into a shared constant, but there are only two sites in one file, so I am editing the literals directly. I am leaving the product code, the null argument and the message texts as they are. GetDistributionTitle probably builds titles from the name, so its expected outputs, and any assertions elsewhere that still contain the old string, need a look. The tests should pin down that the notification and the distribution title carry "WinForms controls" consistently.